Several document reports are known by more than one name. Callers and the different stages of ReportViewer refer to the generic document, emitted DDTs, emitted invoices, emitted value cards and fiscal receipts under spellings such as DOCUMENTO_GENERICO, Doc_Generico, DDT_EMESSO, FATTURA_EMESSA or RICEVUTE_FISCALI. Today each spelling counts as a separate report, so code that branches on the report identity can miss the document it is meant to handle. Every existing spelling should keep working and resolve to the same report as its canonical name, without breaking any caller.

In the report enum inside Values, names like CARTAVALORI_EMESSA, CARTE_VALORI_EMESSE, DDT_EMESSI, DDT_EMESSO, DOCUMENTO_DI_TRASPORTO_EMESSO, DOCUMENTO_GENERICO, Doc_Generico, FATTURA_EMESSA, FATTURE_EMESSE and RICEVUTE_FISCALI are ordinary auto-numbered members. Each gets its own value, distinct from DDTEMESSI, DOCUMENTOGENERICO, FattureEmesse, CarteAccreditoEmesse and RICEVUTEFISCALI. Any comparison, Select Case or lookup keyed on the value probably treats a document reached under one name differently from the same document reached under another. That is the mismatch between callers and ReportViewer's stages.

The enum already has a pattern for this: U88_PATENTINO is declared as equal to U88PATENTINO and placed last, so its presence renumbers nothing. I follow that pattern. I take the variant names out of their alphabetical slots and redeclare them at the end, each equal to its canonical member, with a comment. Every name stays valid in source and in Enum.Parse, and all of them compare equal to the canonical value. I prefer this to rewriting every caller to one spelling, because callers elsewhere may use these names too.

There is one cost the existing comment warns about. Removing members from the middle shifts the implicit values of every later member, for example ResendeAttestatoVendita and everything after the removed DDT and FATTURA entries. I still need to check that no stored data, configuration or interop passes these integers around. If anything does, the aliases would have to stay in place with explicit values instead. I also need to confirm that FattureEmesse, DOCUMENTOGENERICO, RICEVUTEFISCALI, DDTEMESSI and CarteAccreditoEmesse are all members, since the aliases reference them.

Names that share a value bring another edge case. ToString and Enum.GetName on such a value can return any of the names that carry it. If something builds a file name, a report path or a dictionary key from the name, it has to be checked and pointed at the canonical member. A Select Case with cases for both an alias and its canonical name will no longer reach the second branch. Tests should pin down that each alias equals its canonical member, that parsing each alias string works, and that the members after the removed entries hold the values the rest of the code expects.